In the ECS system that checks the cue's orientation against the ball line, the local that holds the cue transform's right vector is named `cuePosition`. It is a direction, not a position, so anyone reading the angle check is misled. It should be renamed so the angle math reads correctly, with behaviour left exactly as it is.

The loop reads the white ball's position and a ball's position. It then takes `_cueData.Transform[0].right` and passes it to `Vector3.SignedAngle` together with `ballPos - whiteBallPos`, about `Vector3.up`. The right vector is a unit direction. Calling it `cuePosition` suggests a point in space, and that makes the later `Math.Abs(angle) < 90` and `_prevAngleSign` sign-flip check look like it compares positions. I'll rename the local to `cueDirection` and change its single use in the `SignedAngle` call. I could instead switch to `transform.position` to "match" the old name, but that would change the behaviour. The right vector is what the angle needs.

This is a pure rename of a method-local variable, so nothing outside the method has to change. The same cleanup is being done for other misleading names elsewhere in the project, and they don't depend on this one. No new test is strictly needed. Any existing test of the angle or sign-change detection should still pass unchanged.